After the chat reconnects and reloads its history, the player's own message is missing from the list, while messages from others all come back. The reloaded chat should show every message, the player's own included, so the conversation reads the same as before the disconnect.

Today, after the time skip and the reconnect, the reloaded list holds 50 rows that run from "other Raider: at 12" to "other Raider: at 62". The player's "own Survivor: at 61" is not among them. The cause is probably in the reload path. It likely filters out or dedupes messages sent by the local player, perhaps because it treats them as local echoes that were already shown and then dropped when the list was rebuilt. I want the reload to take the server's history as it is, without special handling for the player's own messages.

The row cap stays at 50. Once the own message is counted, the oldest visible message moves up by one, so the first row becomes "other Raider: at 13". The test should pin three rows. The first row shows the window shifted, index 48 shows the own message in its right place just before the last, and the last row is still "other Raider: at 62". The check that 50 rows remain also stays.